The `Operation` extension methods take their log level through a parameter called `level`. Next to `t` (the report log modes) and `log`, that name is vague, and callers who pass it by name can't tell at the call site what kind of level it is. Callers that are about to start using these extensions want to write the argument as `logLevel:`. Both overloads should accept that name and keep behaving exactly as they do today.

Both `Operation` overloads declare `LogLevel level = LogLevel.Info`. The string overload passes it straight into the `Operation` constructor. The `long howLong` overload, where `CallerMemberName` fills `@do`, forwards it positionally to the string overload. So the only thing that changes is the parameter's name. The default value and the order of the arguments stay as they are. I rename it to `logLevel` in both overloads at once so they stay consistent; renaming just one would leave two spellings for the same argument. I also update the two places that pass the value on. The types and positions are the same, so overload resolution between the two methods (a string versus a long in the second position) is not affected.

A rename is invisible to positional callers, but any caller that writes `level:` stops compiling. Before building I need to search the solution for named uses of `level:` on these extensions and update them. The files that are about to pick up `using Operations;` are probably the new call sites that want `logLevel:`, so they need to compile against the new name. A test should call each overload with `logLevel:` and check that the level reaches the resulting `Operation`. It should also check that, when no name is given, `@do` still picks up the caller's member name through the `howLong` overload.